The Mac project's file outline code no longer builds. The places that create the header cell and the folder cells do not match how those cell types are now constructed. Refreshing the tree also has to replace a node's view from outside the node. The outline should compile again and keep showing the header, folders and files exactly as before.

The outline view creates a ProjectFilesHeaderCell from the view model and an empty string. In three places it creates a ProjectFolderCell from the view model, a folder node and an empty string: once when building children in AddChildren and twice in UpdateFileTree. The cell constructors now appear to take the string before the folder node, and the header cell takes a third argument as well. The header has no folder behind it, so I pass null for that argument. I reorder the folder cell arguments rather than add an overload with the old order. Keeping one parameter order across the cell types is probably the point of the signature change. I need to check that the header cell handles a null node before using it.

UpdateFileTree assigns child.View directly, so OutlineNode.View's setter has to become public. The alternative is rebuilding the node, which would throw away its children during refresh. Other build errors in the same project are fixed alongside. UpdateStatusIcon becomes a Task-returning async method, and the command-modifier masks are cast to int for KeyboardShortcut. The clamp branch for currentFolderIndex past the end of ChildFolders keeps its behaviour, and the indexing after it still deserves a look. A test should build the tree from nested folders, then refresh it after adding and removing a folder, and confirm each node's view shows the right folder.